In the offline execution time dialog, changing whether a parameter file is selected gives no per-row change notification. The view only picks up selection changes when the whole list is refreshed at once. Each row's checkbox should update as soon as its selection changes.

Today the nested ParameterFile row class derives from ViewModelBase, but its IsSelected setter only stores the value in isSelected and raises nothing. The class comment says so outright, and onSelectAllParameterFiles works around it by raising the whole collection property afterwards so the view re-reads every row. That covers select-all, but any other code path that sets IsSelected on a single row leaves the bound checkbox stale. Raising a collection property does not reliably make a bound item re-read its members anyway, since the collection reference itself has not changed.

The fix is to have the IsSelected setter call RaisePropertyChanged("IsSelected"), which ViewModelBase provides. I am leaving the file-name setter as it is. I am also keeping the collection-level notification in onSelectAllParameterFiles, because other bindings may rely on it. Both doc comments need rewording to match the new behaviour. A test should subscribe to PropertyChanged on a single ParameterFile, set IsSelected, and assert that one "IsSelected" event arrives. It should also check that select-all raises the event for every row.